The SGIDCapi card reader's callback registration uses a delegate type that does not describe what the DLL actually passes on each read. That is the error code, a pointer to the holder's record and the photo file path. The host needs this signature to handle card reads and report them through the reader's read event.

Right now SGIDCReader_set_callback takes a SGIDCReader_msg_callback. That delegate type does not match what SGIDCapi.dll hands back for each card read: an Enum_ReaderError, a pointer to the holder's record laid out like SencondIDReaderEntity, and the path of the photo file. I'll declare a nested delegate, CallbackProc, in Win32 with exactly those three parameters and change the import to take it. Keeping it beside the P/Invoke declarations makes the marshalled shape easy to check against the native side. The record comes as an IntPtr, and the reader marshals it into SencondIDReaderEntity itself, rather than the delegate trying to marshal the struct directly.

Elsewhere, the reader class probably needs to hold a field reference to its CallbackProc instance. Otherwise the garbage collector could collect it while native threads still call it.

The handler then builds a SecondIDReaderEventArgs, reading the photo file into JPEG bytes and leaving Picture null when there is none, and raises OnRead. Errors go through LogWriter, which locks its writes because callbacks arrive on native threads.

Any remaining uses of SGIDCReader_msg_callback need a look. A test should confirm that a callback with a non-success error and an empty path is handled without throwing.